In the data-access method that deletes a list of guides, the two loops over pListrguia_cab use the throwaway names item1 and item2 for the same element type. A reader cannot tell from those names that each element is a guide header, and the differing numbers suggest the loops iterate different things. I want the loop variables renamed to say what they hold, using the same name in both loops, without changing behaviour. Both stored procedure calls, the parameter values, the transaction use and the affected-row count must stay exactly as they are.

The method walks pListrguia_cab twice inside a try block that uses an existing connection and transaction. The first pass runs SPU_ELIMINAR_trguia_det once per element. On each pass it clears the parameters of comando_Eliminar_Det and then binds @pind_empresa, @pind_periodo, @pind_tipo and @pind_registro from the element's inc_empresa, inc_periodo, inc_tipo and inc_registro, passing DBNull.Value when a field is null or empty. The second pass does the same with comando_Eliminar_Cab and SPU_ELIMINAR_trguia_cab, binding the @pinc_ prefixed parameters. It stores the result of ExecuteNonQuery in intfilasafectadas, so that variable ends up with the count from the last header deleted. The comment above the loops already describes the pattern: each loop resets one command's parameters and runs it once per guide.

The loop variables are item1 and item2, and nothing else is wrong. The names carry no meaning. The numbering also hints that the two loops handle different kinds of object, when both iterate the same list of guide headers. Someone editing one loop has to look up the collection to learn what the element is. The other code in this layer that I am touching alongside this has the same problem, with a generic obj used where oEntidad reads better. So this is a readability pass and nothing more.

I am naming both variables guia. It matches the domain word already used in the method (pListrguia_cab, trguia_det, trguia_cab) and in the comment's "once per guide". Each foreach variable is scoped to its own loop body, so using the same name twice in sequence is legal C# and makes clear that both loops visit the same items. I considered joining the two loops into one that deletes the detail and then the header per guide. The code as written argues against that. Right now every detail row is deleted before any header, and intfilasafectadas takes its value only from the header pass. Merging the loops would change the order of statements inside the transaction. That could matter to the stored procedures or to constraints in the database, and it goes beyond a rename, so I leave the structure alone.

The thing to watch is a missed reference. Every item1 or item2 in the parameter expressions has to become guia, and each ternary has to keep its null-or-empty check and its (object) cast. The command setup must not move: Parameters.Clear, Connection, Transaction, CommandType and CommandText stay where they are. The parameter names differ between the two procedures (@pind_ and @pind_ in the detail call, @pinc_ in the header call) and I must not change them while I edit those lines. Since a foreach variable cannot leak out of its loop, no later code in the method can depend on the old names. I should still check the rest of the method for anything named guia that would collide.

Nothing outside the method needs to change. The signature, the stored procedure names and the return value stay the same. The companion edit in the alerts insert method follows the same idea, renaming obj to oEntidad, and is equally self-contained.

For testing, the behaviour to confirm is that a list of guides still removes every detail first and then every header within the transaction. A guide with a null or empty key field should still pass DBNull for that parameter, and intfilasafectadas should still reflect the final header delete. If there is no test for this method, a compile plus one run against a test database with two guides is enough to show nothing changed.